Pressing the save key (Tab by default) in a level does nothing today. The level-saving component only declares which key to listen for and never writes anything out. We want that key press to write the current level's objects (placed structures and characters) to a file whose name can be set, in the same XML format the level-data loader already reads. Loading that file into a fresh level should then rebuild the same objects. This gives designers a round trip for authoring levels in play mode. Separately, the restart-question menu button needs test coverage.

Right now SerializeLevelDataOnKeyPressedComponent holds only a public KeyCode key that defaults to KeyCode.Tab. Nothing reads that key, so the component is inert. The serialization side already exists as GameRoot.Instance.LevelDataSerializersManager.Serialize(), and DeserializeLevelDataComponent takes a TextAsset of that XML, so the missing piece is only the trigger and a destination. I'll add a public levelDataFileName defaulting to "LevelData.xml". I'll also add an Update that, on Input.GetKeyDown(key), writes Serialize() to that file with File.WriteAllText. The class summary should say the output is exactly what DeserializeLevelDataComponent loads.

I'm keeping the file I/O in the component and not teaching the serializers manager to write files. Serialize() returning a string keeps the manager easy to test and lets the loader side stay TextAsset-based. The component is just the editor-facing glue. GetKeyDown rather than GetKey matters, because holding Tab across frames should not rewrite the file every frame.

The real proof is a round-trip test in LevelTests. I'll build the shared content in both levels: a "Hut" prefab with a BoxCollider and StructurePrebuildDataComponent, a LevelData object carrying StructureLevelDataLoaderComponent (with the hut as a serializable prefab) and CharactersLevelDataLoaderComponent, and a MimsWorker character type. The "saved" level adds the save component pointed at a temp-path file. The "loaded" level adds DeserializeLevelDataComponent reading that file. In "saved" I place two huts at different cells and orientations through GridSystem.PlaceStructure, spawn one worker, and snapshot the contents. Then I press Tab for one step, release it, load "loaded", run briefly, and compare.

The comparison helper flattens structures into prebuild name, cell and orientation, and characters into type and position. It sorts the result so ordering differences between collections don't make the test flaky. I'll also assert the snapshot has exactly three entries, with the joined contents as the message. Otherwise an empty save compared with an empty load would pass vacuously. The temp file is deleted before the asserts so a failure doesn't leave it behind.

One edge case worth pinning: feeding Deserialize an object whose PrefabName is unknown ("Ghost") should throw GameException rather than silently skip. The test asserts that. I still need to confirm the current deserializer actually throws in that case, and adjust it if it doesn't. Character positions round-tripping as exact Vector3 strings probably depends on how the serializer formats floats. The values I use (-2, 0, -3) are whole numbers, which should keep that stable.

Alongside this, I want coverage for the restart-question button. An ExtendedOnClickLoadSceneWithLoaderComponent on the main menu has questionKey "RestartQuestion", yes→"tutorial", no→"level1", and the no branch adds "tutorial" to completed. Clicking it should show a DialogBoxComponent reading "Restart the level?". Choosing no should then go through the loader to "level1", giving the load sequence main menu, loader, level1, and mark "tutorial" as completed in LevelsStatusesManager. That pins down both the chosen branch and its side effect on level statuses.